Two menu bugs need fixing. First, combo bonuses do not add up with rank. A player at rank 3 gets only the second bonus, not the first. Reaching rank 6 after finishing every level turns on none of them. Every rank should keep the bonuses of the ranks below it, so rank 3 has the first two and ranks 5 and 6 have all four. Second, erasing progress leaves the last level score behind, and it still shows in the main menu's total afterwards. The menu tests should catch both.

The menu's rank code gives one combo bonus per branch: rank 2 sets index 0, rank 3 sets index 1, and so on. Rank 6 sets none. So a freshly loaded profile at level 35 has only the second bonus, and a finished game has no bonuses at all. I am making the bonuses build up with rank, so the rank test has to check them. The test now only checks index 3 at level 60, which passes either way. I will start at max level 35 and expect bonuses 1, 1, 0, 0. Then, after marking all levels done and reloading the menu, I will expect 1, 1, 1, 1, the rank-6 case that used to get nothing. For the reload I will use the existing Restart helper instead of calling SceneManager.LoadScene and waiting by hand. That also drops the SceneManagement import. The old extra Restart right after the first Fresh no longer does anything useful, so I will remove it.

For erase, the reset in the global settings clears the high scores and levels but not level_score. The main menu probably folds that score into the total it displays. In the test I will set level_score to 30 before erasing. After confirming, I will go back to the menu and wait about 2 seconds, because the total probably counts up. Then I will check that TotalScore reads "0" and that the saved tblox_google_prev_high_score is 0.

These tests only pin down the visible results. The fix itself belongs in the settings reset and the menu's rank code.